Slider properties whose MinValue or MaxValue is written with a comma, such as "0,5", do not get the intended limits. The property dialog accepts that form, so sliders should read "0,5" as 0.5 and "2,5" as 2.5, the same as "0.5", in every locale.

Today, in PropertyValueControl, the slider's inner and outer min and max limits come from Convert.ToDouble with CultureInfo.InvariantCulture, applied to the raw attribute strings. The invariant culture treats the comma as a group separator, not a decimal point, so "0,5" is probably read as something like 5 rather than 0.5. Going back to the current culture would undo the stated goal that limits mean the same in every locale. So I keep the invariant parse and swap every comma for a period before parsing both attr and maxvalue. This assumes limits never carry thousands separators, which seems reasonable for slider bounds. A value holding both a comma and a period would become two periods and probably fail to parse, as it may already today.

The test builds a slider through CreateControl with MinValue "0,5" and MaxValue "2,5" and asserts that InnerMinLimit and InnerMaxLimit come out as 0.5 and 2.5.